The public-match test in the game menu tests is flaky. Gina may already have a stale match response from an earlier test, so the test can read the wrong game id and check the blockchain message too early. It should wait for the response this test triggers.

Right now PressPublicMatch sets gina to waiting and signs in dave. It then selects the gameplay option and presses Public. After that it runs the host until gina.Got("new_match_response") is true. The trouble is that when gina first queues for Public, she may already have been matched with a player left in the queue by an earlier test. If so, Got is true at once, and the gameid taken from Last may belong to that older match. The later test also asserts that BlockchainProcess/Message equals Lang.Say("star_transfer_message") right after start_match_response arrives. That check can run before the UI has updated.

I'll record how many new_match_response entries gina has received before dave presses Public. Then I'll run until the count goes above that number and the message text equals the star transfer message. With the message folded into the wait condition, the separate assertion in the start-match test is no longer needed, so I'll drop it. I'm keeping the NotEqual check on the active scene and BothStart. A count is better than clearing gina's received list, because that might break other assertions.